IR scenario names containing markup characters, such as "Luci & TV", must come back unchanged after saving the project and loading it again. Closing the new-scenario dialog with its window X must add nothing to the list. Both cases need test coverage on the IR Scenarios step, in the same way the plugin tests cover escaped descriptions, so a regression in either fails the build.

The IR Scenarios test seeds the project with two scenarios ("Film" and "Night"), moves from IR Gest to the scenarios step, makes its edits, clicks uiButtonSave and reloads with IRProjectData.Load(null). It then checks the Open strings, the name, context and diff of the first scenario, and IDSeq of the second. None of this data holds a character that needs escaping, and nothing drives the New_Click path and then dismisses the dialog without confirming. I am extending this test rather than writing a new one, because the setup and navigation already exist. I seed a third scenario, "Luci & TV", and after the reload I assert that read[2].Name still equals that string. The existing assertions on the first two entries stay as they are.

For the dialog case, I set the _sequence combo to index 0 and invoke New_Click. When the FormIRScenMananagement dialog appears, I close it with Close() rather than a button. Closing this way probably leaves DialogResult at Cancel, so the handler has to check the result before it adds anything. Afterwards, _scenarios must still hold exactly 3 items. The companion plugin tests cover the same escaping round-trip for source descriptions.